The attribute details control misbehaves in several small ways. After switching to an object type that has no "LongDescription" attribute, it still acts as if long descriptions exist. Choosing the blank entry in an enumeration dropdown saves an empty string instead of leaving the attribute unassigned. Multi-value updates are joined with ", " rather than a plain comma. Creating picker cells more than once duplicates them, and without a unit column the insert position is off by one. Each of these should behave correctly so edits save clean data and the table renders properly.

In the object type setter, I look up a "LongDescription" attribute definition through ModelUtils.GetAttrDefs and set m_longDescriptionAttrDef and m_usesLongDescr when one exists. Nothing clears them when the new type has none, so a control reused across types keeps the previous type's attribute definition and keeps saving full descriptions into it. I'm adding an else branch that sets the definition to null and the flag to false. The comment there currently describes the stale behaviour, so I'll rewrite it too.

When reading a value back from an enumeration or dropdown control, the code tests SelectedValue against "?". The comment above it already says these lists offer "" as their empty entry, so that test only matches a real "?" value, and a blank selection comes back as an assigned empty string. I'll compare against "" so the blank entry gives isValueAssigned = false and null, which is what the unassigned path already does. A legitimate "?" enum value then counts as an ordinary assigned value, which seems right.

For multi-value attributes the new value in AttrValueUpdate is built with string.Join(", ", newValues). I'm switching to a plain comma. The extra space probably doesn't match how these lists are split or compared elsewhere, and that still needs a look to confirm. Either way, the stored string shouldn't pick up a leading space on every item after the first.

Picker cell creation without HasEditColumn loops over every row in CtrlRow2Attr and inserts a new cell on every call. I could track a single "already created" flag, but checking m_pPickerCellDictionary per row is more precise. It also covers rows added between calls, so I'll skip any row already in the dictionary. In the branch without a unit cell, the index is dataRow.Cells.Count + 1. For AddAt the valid append position is Count, so I'll use that. I'm leaving the unit-cell branch's index alone. Tests should cover switching from a type with LongDescription to one without, a blank enum selection coming back unassigned, the joined value carrying no spaces, and repeated picker-cell creation leaving exactly one picker cell per row, placed last when units are hidden.